When a second player joins a running server, the first player's data on the server gets disturbed. Its nickname, for one, no longer holds the value it was given when it joined. The same happens when the server restores data for connected players. Each player's state must stay its own when others join or reconnect. The host's own connection must still get its data as before. This matters because names, inputs and stored control state are what the whole session is built on. Nicknames that contain rich text should also stay stripped for every player.

On a join, the server walks every `NetControl` that has `control` and every `InputControl` with a `netInput`. It fills store data for the joining `conn` and then fires targeted calls such as `Target_Rtt`, `Target_ServerInfo` and `Target_ServerInfoPlayer` at `to.connect2player`. The restore path in `NetConnect` does the same with `Target_ReStore` for each connected input. It sends no matter what kind of connection the target is. A TargetRpc is meant to run on the client's copy of the object. For a remote client, though, the server-side object is not that copy. So invoking the target body here probably lands its effects on the server's own object. That is most likely how a second join overwrites the first player's `nikName`.

I will send these targeted calls only when the connection is a `ULocalConnectionToClient`, the one case where the client copy and this object are the same. The guard goes on each site: the store loops over `netControls` and `InputControl.inputs`, the rtt loop, the server-info call and the per-player info loop, plus the `Target_ReStore` call. Adding it only to the one call that touched the nickname would leave the other targets free to clobber other fields the same way. I still need to check whether remote clients get this data by some other route. If they do not, that needs a follow-up rather than being left silently dropped.

The test should join a player with a rich-text name and check the stripped name. Then it should join a second player under a different private id and assert that the second has its own stripped name and the first still has "b>Tester/b>".